The EWS writer no longer builds against the current DalvoNix recurrence model. That model exposes the recurrence pattern as a proper `RecurrencePattern` member, and its subtype and status enums have changed. Until the writer is brought in line, recurring tasks and appointments cannot be written to Exchange.

Today this file checks `p_recurrence.m_RecurrencePattern == RecType.Yearly` to decide whether a yearly pattern should collapse the day count into one grouped value. Day counts of 7, 5 or 2 become Weekday, WeekendDay and so on. The DalvoNix recurrence type now exposes `RecurrencePattern`, so the old field access no longer compiles. I rename the access and keep the grouping logic as it is. I also add a `Recurrence` alias pointing at `TORTEZA.DalvoNix.Recurrence`. That resolves the name to the DalvoNix type, so probably there would otherwise be a clash with another `Recurrence` from one of the imported namespaces.

The same rename has to reach the task and appointment writers' switch statements. Their subtype checks move to `RecSubType.day`, and the task status check moves to `Status.Waiting`. I should also look for any other `m_RecurrencePattern` uses that need the same rename. A test should pin down the yearly case: "1;2;3;4;5" still maps to Weekday, and any two days map to WeekendDay. It should also confirm that absolute monthly and yearly patterns are still chosen for the `day` subtype.